The weekly plan drops lesson text in two cases: a weekday whose day code is 11 (drawn period by period), and a year whose second-term start is left empty. Both layouts 3 and 3t should still list every lesson of the week once, in subject order.

Right now the lesson query reads year_table rows only when ailsu is '1', '5' or '4'. So if Friday is set to '11', its lessons never reach the lesson arrays, and that day's text goes missing. I am adding '11' to that list instead of remapping the code elsewhere, because the comment already says empty-subject rows are skipped, and that keeps array2, array3 and array4 the same length per day. The second case is the term split. When lessonSplit is empty, the filter becomes " and ano >= " with nothing after it, which is probably a broken query. An empty split should mean no split at all, so the filter is cleared. The event query has the same problem with eventSplit and needs the same treatment.

The test should pin the visible result rather than the queries. It is a theory with two inputs run through show_after. The first sets Friday's ailsu to '11' in year_table. The second blanks st2 in time_table. Each one renders a layout (jj 2 or 3) and asserts that TestEnv.lessons equals by_subject, meaning one entry per lesson in subject order, with no duplicates and no gaps.